On the sign-in screen, the "contact support", privacy policy and terms of service links open the general shared destinations. They should open the pages meant for this screen: a dedicated contact page, plus the privacy and terms sections of the info page. Users should reach the right content directly.

In AuthPage, ContactSupport_Click, OpenPrivacyPolicy_Click and OpenTermsOfService_Click each build a Uri from WebLinks.Contact, WebLinks.PrivacyPolicy and WebLinks.TermsOfService. They pass it to Windows.System.Launcher.LaunchUriAsync. Those shared constants don't lead to the pages this screen needs. Support should go to the contact page on the education site. Privacy and terms should land on the matching anchored sections of the info page.

I could change the values inside WebLinks. But other screens probably read those same constants, and I still need to check whether they rely on the current targets. So I'll give these three handlers their own absolute address literals and leave WebLinks alone. Reset_Click and the rest of the page stay as they are. The privacy and terms addresses each carry a fragment, so I have to keep the fragment in the string when building the Uri. A test should check that each handler builds an absolute, well-formed Uri, and that the privacy and terms fragments are kept.